When a device is switched to J1939, the byte order is forced to LSB, but the UI still treats byte order as selectable. A user can then pick MSB, which is wrong for J1939. Switching to J1939 should also lock byte order and tell listeners that selectability changed.

Right now the DeviceType setter forces ByteOrder to LSB in the J1939 case. Only the default branch touches IsByteOrderSelectable, setting it to true, so the J1939 case never clears it. If the device was UDS before, the flag stays true after switching to J1939, and the byte order control stays editable. The fix is to set IsByteOrderSelectable to false in the J1939 branch, right after the LSB assignment. That way the byte order change fires first, then selectability, then DeviceType, which keeps the documented ordering where listeners see the byte-order state before the type change. I'm also updating the comment to say J1939 locks the byte order.

In the existing property-change test, I first set the device to UDS and assert that it is selectable. That gives a known starting state and keeps those events out of the captured list. After switching to J1939, the test should assert the flag is false and that the raised sequence is ByteOrder, IsByteOrderSelectable, DeviceType, IsJ1939Name, J1939Name. The later step that re-sets J1939 still needs to produce no events.